When an approved organization is indexed for search, its related organizations come out with the wrong name: each entry in `organizationRelateds` is labelled with the organization's own name, or with nothing, instead of the name of the organization it is related to. Search results therefore misdescribe how organizations relate to each other. The index should carry the related organization's real name. The organization job test should cover this end to end. It should also confirm that editing an approved organization produces a new version whose address can change while the approved version's address stays as it was.

The Elasticsearch mapping builds `OrganizationRelateds` by projecting each relation to a type and a name. It takes the name from `c.FkOrganization?.Name`, which is the navigation back to the owning organization, not to the one being pointed at. The query that loads organizations for indexing includes `OrganizationRelateds` but nothing beneath it. So the owning navigation is probably filled in only because that organization is already tracked, and the related one is never loaded. The result is either the wrong name or null, never the right one.

The fix is to read `FkOrganizationRelated?.Name` in the projection and to make sure that navigation is loaded wherever the entity reaches the indexer. That means adding `.ThenInclude(i => i.FkOrganizationRelated)` to the indexer's own query. It also means adding the same ThenInclude to the organization load in `OrganizationService`, which probably feeds the approval path that hands the entity to indexing. I could instead look up related names by id inside the mapper, but that adds a query per relation. The include chain is already the pattern used for `FkOrganizationRelatedType`, so I'll follow it.

The existing test fills the organization with an empty address and no relations. I'll turn the payload into a small local function taking a version and an address string. It will send a real address and one `organizationRelated` entry pointing at organization 1, version 1, with relation type 1. After the submitted, pending approval and approved state changes, indexing runs asynchronously. So the test polls the organization index with a term query on the id, up to 50 attempts with a 100 ms delay, until the response contains `organizationRelateds`. It then asserts that the first hit's first related entry is named "Açores", which is probably the seeded name of organization 1. Any failure to load the related navigation would show up as a null or a different name there.

The same payload also lets me pin down versioning. A PUT against version 1 once it is approved should return `organizationVersion` 2. A second PUT against version 2 then changes the address to "Rua B". Reading version 1 back must still give "Rua A", which catches any case where the new version shares or overwrites the approved version's address row rather than getting its own.